Attendance statements can be exported to Excel, but punches cannot be imported from one. The wizard's data step passes rows on to the report's import, and the report imports nothing. It reports every row as failed. Users want to bring punches in from a spreadsheet by mapping its columns to PIN or DIN, Date, Time, the numbered clock columns 1, 2, … and so on. The punch import offers more target columns than a given sheet has. A column mapped to a header the sheet lacks should be left out, not added as an empty column.

Today ConvertTable in ImportDataThird, when given a ColumnsKeyValue map, adds one string column to the result for every key in the map, whatever the mapped value is. The punch import from the statements form skips the wizard's second step, so the opener probably sets the map itself. That map lists many targets: PIN, Date, Time, DN, Remark and a run of numbered clock columns up to a minimum count. Most of these will not match any header in a user's sheet. Every unmatched key would still become a column. The report's import then has to tell a real empty clock column from one that was never mapped.

My fix is to check each map entry before adding its column. I add the target column only when the mapped header is a non-empty string and excelTable.Columns contains it. Otherwise I leave the column out of the table altogether. I could instead keep all the columns and teach the importer to ignore empty ones. But dropping them at conversion keeps GetTableData honest about what the sheet supplied, and it works for any consumer. The empty-value case, which the doc already says leaves the column out, now gets the same treatment. I need to check that the row-filling loop and the "all used cells empty" filter only touch columns that exist in dataTable, so a skipped key does not cause a lookup on a missing column. I also update the class and method comments to mention the opener-set map and the missing-header rule.

A test should build a small sheet, map PIN, Date, Time, a numbered column "2" and DN, run the result through the fourth step, and check the outcome. The stored punches, with their DN, should come from both Time and column 2. Rows with an unknown user or an impossible date should be counted as failed.